The chart component caches an ImageAttributes object for gradient drawing. When the colour palette or opacity changes, or when the component itself is disposed, that object is only dropped and never disposed. Repeated palette or opacity changes therefore leak GDI+ resources. The cached attributes should be released properly.

Today the Dispose path releases the cached bitmap and then sets disposed. It does nothing with imageAttributes, so that field's native handle waits for the finalizer. The Colors and Opacity setters clear the cache by setting imageAttributes to null, which makes the next gradient draw rebuild the remap table. They also never dispose the old instance. ImageAttributes wraps a GDI+ object, and an app that animates opacity or swaps palettes can pile these up faster than finalization reclaims them.

My fix is to call Dispose before nulling in all three places, keeping the existing null check and following the same pattern already used for bitmap. I'm not moving to an in-place remap update on the existing attributes, because the comments say the rebuild-on-next-draw design is intentional. A test should set Colors and Opacity several times and then dispose the component, checking that nothing throws. The next draw after each change should still rebuild the attributes and render with the new palette and opacity.